On survival levels the HUD's level timer does not count down. It should show the time left and update as play goes on. Separately, panning the camera over the starfield must not stop the rest of the frame from running: planets should keep moving.

In UpdateHUD, when timeLeft is non-negative and neither the central wheel nor a controlled ship is up, AddLevelTimer is called. Nothing then writes the remaining time into the timer's label, so the display never changes. The direct fix is to set the child labels of timerRoute from HelperFunctions.TimeToString(timeLeft) on every HUD update, in the same branch that adds the timer. A test pins this down: on level 6 the label reads "4:59" after two frames and "4:57" after 120 more. On level 3 timerRoute stays null, since that level has no timer.

The starfield runs its step after the camera moves. If that step fails or bails out while the camera pans, the frame's remaining updates probably never run. I still need to look at the starfield code for the cause. A test pins the wanted outcome: on level 3 it shifts CameraLookAt by 400 in x four times, runs two frames each time, and checks that the home planet's position changes every time.